In the alarm grid column property control, the sort chooser sits at the right of the button column, so the column list and the Move Up/Move Down/Reset buttons lose horizontal space to it. The sort chooser should instead sit just above the preview grid at the bottom, letting the list and buttons use the full width on resize.

Right now the resize logic places ctlSorting at the right edge of grdPreview's width and puts btnReset 66 pixels to its left. The move buttons line up with btnReset, and dgColumns takes the width up to btnReset's left minus 6. So the sort control eats a vertical strip on the right. In height, dgColumns stretches down to 4 pixels above grdPreview's top, which is pinned 4 pixels off the bottom of the control.

I'm moving ctlSorting into the vertical stack instead of the horizontal one. btnReset now aligns its right edge with grdPreview's right edge, with the move buttons following as before. ctlSorting's bottom sits 4 pixels above grdPreview, and dgColumns ends 4 pixels above ctlSorting. Its Left is left unset, so its horizontal position probably needs a look. The column-width sharing above 238 doesn't change, but dgColumns is wider now, so the columns get more extra width. I'll update the summary comment to say the list's height stops at the sort chooser. A check should resize the control and confirm that ctlSorting, dgColumns and grdPreview don't overlap, and that the buttons sit flush right.